The date-handling part of this form uses unclear names. The year field is spelled "yer", and the day and month pieces taken from the operation date picker are held in locals called text1 and text2. A reader has to trace the format strings to see which is which. I want the names to state what they hold, with behaviour unchanged, so later work on the date search is less error-prone.

DateSearch switches dtpDOO through the custom formats "dd", "MM" and "yyyy", reading Text after each one. The day goes into text1, the month into text2 and the year into the field yer. It then builds searchdate as year+month+day and monthsearch as year+month, and finally restores the display format. The doc comment on the fields says that only DateSearch fills them and that callers must run it before any insert that reads them. My plan is a pure rename: yer becomes year, and text1 and text2 become day and month. I update the doc comment to match. I will not restructure the method, for example by formatting dtpDOO.Value directly. The comment after it says inserts read dtpDOO.Text as ExDate straight after the method, so they depend on the format being restored. Changing that sequence is a separate, riskier change.

The field is private, but other members of this class probably read yer, so I need to search the whole class for every use and rename each one. A test would check that searchdate and monthsearch keep the same yyyyMMdd and yyyyMM strings for a fixed date. It should also check that dtpDOO.Text reads the same after the call.